The number of preset slots is hard-coded as 5 in several places: the presets array, the per-sheet slot calibration, the preset button panel, and the Excel chart menu and batch export. Changing the slot count today means hunting down every literal. Any one that is missed leaves loops and the array out of step. The count should be defined once, so every consumer follows it automatically.

Right now the Excel chart context menu loops i from 0 to 5 over _presets. It skips null entries and counts how many slots are configured. BuildAllExcelCharts steps forward from `from` while the index is below 5 and the slot is null, and returns once the index reaches 5. Export is asynchronous, so each later preset starts from the completion callback. The same literal also sizes the _presets array and bounds the loops in ViewPresets and BuildPresetButtons. If the array size and a bound ever differ, we either get an index error or slots that are silently ignored.

I'll use the shared PresetStore.Slots constant everywhere: for the array size, the loop bounds, and the end-of-chain check in BuildAllExcelCharts. I'm tying these to the constant rather than to _presets.Length so the store and the UI agree on one value. Other files that still use a bare 5, such as the store's load and save code, probably need the same treatment. A test should change the slot count and check that the menu, the buttons, and the chained export all cover every slot without going out of range.